The scene scripts `TTT` and `TTT2`, and the helper method `GG`, have names that say nothing about what they do. Readers of the project and its tests can't tell which script prints a count and which flips a card. They should get descriptive names, and the tests should still cover the same behaviour under the new names.

`TTT` is a MonoBehaviour whose `Start` prints `GG(22073, 61575)`. `GG` loops from min to max inclusive and builds a count, so the helper becomes `CountSumsDivisibleByThree` and the class becomes `TriangularNumberTest`. `TTT2` holds `forward` and `back` RectTransforms and uses DOTween, so it becomes `CardFlipTest`. Both script files move to match their class names, because Unity needs the file name and the MonoBehaviour class name to agree. Any scene or prefab that references these scripts probably still needs a check so the components stay attached after the move.

The test file names the classes directly, so it has to change along with them. I rename `TTTPrintsItsCountOnStart` and `TTT2SpaceFlipsBack...` to the new class names, and I rename the GameObject from "ttt" to "triangular" to match. Apart from the class names and the GameObject name, the test bodies stay as they are. The assertions still pin down the same printed count and the same space/R key behaviour, so the tests show the rename leaves behaviour unchanged.